Across the note-drawing code, every routine that renders a note follows the same pattern. It clones the screen buffer, draws onto the clone through a GDI+ Graphics, freezes the clone and blits a region of it back onto the screen. In every one of these routines the clone is held in a local named just `b`. That tells a reader nothing, and next to `bmp`, `g` and `screenBuffer` it is easy to confuse which bitmap is the scratch copy. The wanted outcome is a descriptive name for that temporary, used the same way in every such routine. Behaviour stays exactly as it is.

In this file three methods use the clone-draw-freeze-blit sequence: the chalk-dot routine that works from `e.Point` and `chalkRadius`, `ShowNote`, and the incremental playback routine that draws curves from `lastPlayedIndex` up to `lastIdx`. Each one clones `screenBuffer` into a `WriteableBitmap` called `b`. It wraps that in a `System.Drawing.Bitmap` via `DrawingHelper.CreateBitmapFromWriteableBitmap`, draws with a `Graphics`, and disposes the graphics and the bitmap. Then it freezes `b` and passes it as the source to `DrawingHelper.BitBlt` with `screenBuffer` as the destination. The only problem is readability. `b` sits beside `bmp`, `g`, `screenBuffer` and sometimes `baseScreenBuffer`, and nothing in the name says it is the off-screen working copy that gets drawn on and then partly copied back.

I'm calling it `drawingBuffer`. That matches the existing `screenBuffer` and `baseScreenBuffer` naming, and it describes the variable's role: the buffer the drawing happens in. I considered `workBuffer` and `tempBitmap`, but "drawing" pairs better with `DrawCurve` and `DrawingHelper`. A fuller fix would pull the whole pattern into a helper on `DrawingHelper` that takes a drawing delegate and a rect. The routines differ in small ways, though. Some clone `baseScreenBuffer` when it is non-null. Some compute the rect after drawing, from the bounds that `DrawEraser` returns. Some add 1 to width and height, and one updates `baseScreenBuffer` afterwards. A helper would need to handle all of that. Doing a rename alone keeps this change purely mechanical and easy to review, and a later extraction stays possible.

The same pattern with the same `b` name appears in the eraser's `Erase` and in the `DrawLine` and `DrawBullet` routines. It also appears in another note type's drawing method that clones either `baseScreenBuffer` or `screenBuffer`, and in `RedrawScreen`, where the buffer comes from `DrawingHelper.CreateCompatibleWritableBitmap` instead of a clone. Those get the same rename so the name is consistent project-wide. Renaming only this file would leave the codebase half-converted.

Edge cases are limited to scoping. Each `b` is a method-local, so no field, parameter or other local is named `drawingBuffer` to collide with. I should confirm that in each method before renaming. Every use of `b` in a method has to change together: the `Bitmap` creation, the `Freeze` call and the `BitBlt` source argument. Otherwise the build breaks, or a different `b` gets referenced. The order of operations stays untouched. Disposal happens before `Freeze`, the rect computation stays where it is, and the `baseScreenBuffer` reassignment after the blit in the chalk routine stays as is.

Nothing public changes. The method signatures, the `DrawingHelper` calls and the bitmap lifetimes all stay identical, so no callers need updating.

For testing, the rename should produce no observable difference. A useful check renders a fixed set of notes through `ShowNote`, the playback path, the eraser and `RedrawScreen` into a known-size buffer, and compares the pixels of `screenBuffer` and the part buffers against the output from before the rename. Beyond that, a clean compile is the main guard. Any missed occurrence of `b` would fail to resolve.